The Perfiles transaction code carries leftover noise that makes it harder to read and maintain. Some comments talk about a missing "profile" when the check really concerns an e-mail missing from Usuarios. Some string literals are glued together from pieces for no reason. There is an if/else whose branches contain only comments. A result is stored in a field that is never read. The goal is to tidy all this up while keeping the JSON replies, messages and log text exactly as they are today.

The foreign-key check on the e-mail reads cursor 4's status. On 101 it adds the "No existe 'Perfiles Usuarios'." message against PERFILES_EMAIL and then writes "[[]]" or "[[],101]". The comments there call this a missing profile, but the lookup is really against Usuarios, so I'm rewording them to say user. The literals "[["+"" and ","+"101" are plain constants built from pieces, and I'm collapsing them. The log line in the security check gets the same treatment, keeping "perfiles:[SecurityCheckFailed value for]Gx_mode:" byte for byte. In getEqualNoModal, the RcdFound9 if/else after GetKey099 does nothing, because both branches are comments only. getByPrimaryKey runs either way, so I'm dropping the whole block.

In the other file, the call context.ResponseContentType("application/json") is assigned to wbTemp. I'll make it a bare call and remove the wbTemp field. I still need to check that nothing else in the project reads wbTemp, or removing the field will break the build. The guard is that behaviour must not move at all. The reply body and its order of AddString calls stay the same, the status is still read before close(4), and the message text and log text stay the same. A test should call the e-mail validation for an existing e-mail and for a missing one and assert the exact bodies "[[]]" and "[[],101]". It should also check that the content type of the Ajax validation is still application/json.